The three handlers that open the Critical Path window (the CommandBar button, the menu button and the ribbon button) each declare a throwaway local just to call Show on it. Tidy them so each one opens the window directly, with no change in behaviour.

Each of AdxCBBCriticalPath_Click, AdxMenuBtnCriticalPath_Click and AdxRibbonBtnCriticalPath_OnClick builds a new CriticalPath, stores it in a local named criticalPathInstance, calls Show, and never uses the local again. The variable adds nothing, so I'll write each handler as a single expression that constructs the form and shows it. Behaviour stays the same: every click still makes a fresh, modeless window and nothing keeps a reference to it.

I could instead move the shared logic into one helper that all three handlers call. For a single line, though, a helper adds a name without making anything clearer, so I'm leaving the handlers separate. Their signatures must stay exactly as they are, because the event wiring probably depends on them. Nothing else should need to change. A manual check is enough: clicking each of the three controls should still open a new Critical Path window.